Some menu paths leave the main menu in a wrong state. Closing the car unlock offer with its cross does not hide it. Backing out of vehicle selection to the main menu still behaves as if level selection were open, so Escape does not reach the exit dialogue. The settings sliders should drive the real sound manager. The menu tests should cover these real player paths.

The cross handler in Menus_Script_Handler hides unlocklevel_Dialogue and unlockeverthing_Dialogue, but not unlockBus_Dialogue. That is probably the object the test calls "UnlockCarsOffer", so the offer stays up. The fix is to hide it in the same place as its siblings. VehicleSelection's back path turns the main menu on, but it never clears Menus_Script.inLevelSelection. Escape then seems to be handled as if the player were still in level selection. Clearing the flag there puts the state change next to the screen change. For this to run in the test scene, the scene builder must set garage.Menus_Script to the menu component. Otherwise the reference is probably null.

The slider listeners now guard on a captured `sound` and skip the call when it is missing. I want them to call SoundManager_Script._instance directly, so that a missing manager fails the test rather than being silently skipped. Because of that, the settings test should start from a career level, go home and wait, and only then open settings, so a sound manager probably exists. The exit-dialogue test should go from level 1 through DesertSelect and then VehicleSelection.BackButton, instead of backlevelButton. It then asserts that Escape shows the interstitial and the exit dialogue. The unlock test should assert that the cross hides the offer.